Two things behave wrongly. First, the per-stage rescaling of interactable costs and weights from the spawn config compounds. The spawn cards and director cards are shared between stages, so a formula like "b * 2" doubles again every time a selection is generated. Also, the selection the director actually uses does not reflect the rescaled weights. Costs and weights should come out the same on every generation. Second, negative luck currently behaves like positive luck and makes rolls more likely to pass. It should make them less likely, with every roll required to pass.

In the Patch_11 postfix, I copy the stage's interactable categories into `cat`, run the director's own `onGenerateInteractableCardSelection` event on the copy, and then evaluate the configured formulas for every card whose spawn card name is in `ConfigSpawn.weights`. The catch is that `cat` only holds references to the same `DirectorCard` and `SpawnCard` objects the stage owns. I write `directorCreditCost` and `selectionWeight` straight back onto those shared objects, then feed the current values in as "b". On the next stage, or the next call to generate the selection, "b" is already the scaled value, so "b * 2" turns 15 into 30, then 60. The comment even admits the new cost carries over. The postfix also never touches `__result`, so the weighted selection that goes back is probably whatever the original method built. My rescaled weights and anything other listeners did to the copy don't make it into that selection.

For the compounding, I want "b" to always be the value from before the first rescale. The simplest approach is to remember it the first time I see each object. I'll keep one dictionary keyed by `SpawnCard` for cost and one keyed by `DirectorCard` for weight, and fill each only if it has no entry yet. Resetting the values after each stage would be more fragile, because I can't be sure when the next generation happens. A cloned card would break identity with whatever else holds the originals. Cost keys on the spawn card because several director cards can point at the same one, and each should see the same base. Weight is per director card. "bb" stays as it is: `BarrelCosts` for the cost formula and the category's `selectionWeight` for the weight formula. The floor at 1 before rounding also stays, so a constant 0.2 still gives 1.

To make the rescaled copy matter, I'll finish by setting `__result` from `cat.GenerateDirectorCardWeightedSelection()`. That way the returned selection carries both the new weights and the other listeners' edits. Cards not in the config are still skipped and keep their values.

The luck roll is the other fix. `luckInt` is `CeilToInt(Abs(luck))`, and the threshold is always `1 - (1-X)^(luckInt+1)`. So luck of -0.5 becomes one extra reroll and 10% turns into 19%. For negative luck, the threshold should be X^(|L|+1), meaning every roll must pass. I'll keep `luckInt` as the rounded-up magnitude and branch on `luck < 0f`, using the same clamped chance in both branches. Then -0.5 and -1 both give 0.1², which is 0.01. Zero luck takes the positive branch with an exponent of 1, so it stays at X. The summary comment needs the negative formula added. After the draw, `wasLucky` is meant to mark a success that would have failed at luck 0. With negative luck the threshold sits below X, so that case shouldn't arise, but the code past the condition probably still needs a look.

For tests, the populate test should call the private `GenerateInteractableCardSelection` a second time through reflection. It should then check that the chest stays at cost 30 and weight 13 rather than scaling again, which means the test helper has to return the `SceneDirector`. The luck test's pass rate at 10% with -0.5 luck should sit near 0.01 instead of near 0.19. The other cases stay: luck 0 near 0.1, luck 1 near 0.19, and luck 3 near 1 - 0.9⁴.